Hatch fills go wrong in two ways. First, the working copy of the boundary should run counter-clockwise, but the orientation fix-up leaves it clockwise, so later steps that expect CCW order get the wrong winding. Second, when the hatch origin is away from the boundary's centre, or the pattern is rotated, the generated grid stops short and leaves part of the region unhatched. Both should fill the whole boundary correctly.

In the first spot, a clone of the boundary is normalised with NormaliseToCCW and then reversed when it is not clockwise. That test is inverted: a curve already counter-clockwise gets flipped to clockwise, which defeats the point of boundaryCCW. The fix is to reverse only when IsClockwise() is true. Keeping the check as a safety net next to NormaliseToCCW is cheap.

In the grid code, nx and ny come only from the bounding box width and height divided by stepX and stepY, but the grid is centred on req.OriginX/OriginY, not on the box. If the origin sits near or outside one edge, half the grid is wasted and the far side is not reached, and rotating the pattern makes it worse. I'll read all four extents from GetBoundingBox, find the farthest corner's distance from the origin in each axis, and take the Euclidean length as a reach radius. Using that radius for both axes covers any rotation. I still keep the old size-based count as a floor with Math.Max, so centred cases never shrink. Tests should cover an offset origin, a rotated pattern with coverage checked to the far corner, and a CCW boundary that stays CCW.